Code that works with the RndvIe entity directly cannot read its IE key. It has to cast to an interface just to get the numeric identifier. Make IE readable and writable from the class itself like the other columns, keeping the interface access working.

Right now RndvIe declares IE as a Private property that is marked as the entity key and implements IConfEntityWithNumericId.ID. The class also has a Friend read-only ID that implements IParentOfFilterableEntity.ID. That means anyone holding a RndvIe reference, rather than one of those interfaces, has no way to read IE. The doc comments state this outright, saying callers of the class itself cannot read IE. Columns like VERSION and DESCRIPTION are already Public, so IE is the odd one out.

The simplest fix is to make IE Public and keep the Implements clause, so the interface mapping and the EntityKey(1) attribute stay as they are. I'd rather do this than add another wrapper accessor. Both doc comments need rewording so they no longer claim IE is private or reachable only through the interfaces. Some other code probably uses reflection or casts to reach IE, and it is worth checking. A test should confirm that IE is readable on a RndvIe instance and returns the same value as both interface ID members.